Two moving-platform modes misbehave. A sliding platform with stopAtEnd set turns back almost at once instead of stopping at its end. A rotating platform with a limit never resets its count when the last step overshoots the limit, so later runs go wrong. Both should behave as their settings describe.

In the slide branch, swapDirection is set when slideTimeFraction reaches 1 or whenever stopAtEnd is true. With stopAtEnd that fires on the very first frame, so the direction flips immediately. That is the opposite of what the flag means. The condition should require both that the fraction has reached 1 and that stopAtEnd is false. Then a stopAtEnd platform stops at the end of its path and never turns back. Tests should pin the slide reaching well past its old point, for example x of 7 after 2 seconds, rather than stalling near 5.

In the Rotate reset, alreadyRotatedFloat is compared to rotationLimit with exact float equality. Rotation advances by deltaTime-scaled steps, so the count usually overshoots and never resets. Switching to >= handles the overshoot. A StopAtEnd test with speed 3 should check the first run, that groundIsMoving is false, and that a second StartMovement rotates a full further run rather than stalling.